Closing the main window after editing a schema has no test today. The file tests cover Start, New, Open and Save, but nothing pins down what happens on Close. Once a file is opened, a script is generated and a table is moved, closing should ask whether to save. Cancel should keep the window open, Yes should write the moved position into that file, and No should leave the file exactly as it was. Without a test, a regression here could silently lose a user's work.

The existing tests drive Form1 through its menus, with timers answering the dialogs. None of them calls Close, so the save prompt on exit is never exercised. The new helpers in the shared module, Drag and Pressed, let me move a table by raising the form's own mouse events and click a named button in a message box. AssertAnswered now also fails if an answer is still waiting, so I can check that every expected prompt really appeared.

I want a small helper that shows a Form1 at 600 by 450 and opens the file through File > Open, answering the file dialog with "Open". OpenDrawing already exists, but going through fmOpen is probably what ties the form to that path, so Save and Close write back to the same file. The form has to be shown so that Close can actually ask to save.

The test first generates SQL, with frmQueryWindow and frmSQL answered, because the prompt must still come after a script run. Then it drags Customer's title row by 100 pixels, four units, from (1, 2) to (5, 6). Cancel must leave the form undisposed. Yes must dispose it and leave x="5" y="6" in the file. The test then reopens the file, drags the table back, answers No, and checks that the file's text matches what was saved. Calling AssertAnswered after the Yes and No closes confirms that each prompt was really shown.